The deposit checks in this class test transaction sections through a generic Debit/Credit enum that is being dropped from the shared enums. They should instead name the deposit ledger's own received and applied sections, so deposit receipts and refunds are still recognised.

Two deposit checks depend on the section value. The first returns false unless the transaction is on the Deposit ledger and its Section equals Section.Debit. The second is marked "Debit of Refund" and returns true when the ledger is Deposit and Section equals Section.Credit. Section is described as the day-end analysis's pair 5 and 6. Those are day-end meanings, and the names say nothing about deposits. Once that enum is removed from Infrastructure.Common.Enums, this file no longer compiles.

I'll compare against LedgerSection.DepReceived and LedgerSection.DepApplied instead, keeping the int casts and the rest of each condition. That names what each check actually means: a deposit taken versus a deposit used or refunded. I still need to confirm that these two members carry the section numbers deposit ledger lines really store. I also need to find any other users of the removed enum. A test should cover three cases. A Deposit line in the received section passes the first check. A Deposit line in the applied section makes the second return true. Another ledger, or the other section, fails both.